Under Mono, the web tests lose the App.config settings (such as CubeConn) whenever they call System.Web's HttpUtility: the web configuration gets loaded into the test domain. The test code itself should stop depending on HttpUtility, while the site-settings message redirect should still be checked as before.

In the SiteSettingsPage test, the check on the Location of the "do=message&ok=1" redirect decodes it with System.Web.HttpUtility.UrlDecode and compares it with the readable "/Message.aspx?success=T&title=Saved&message=Waybill 7". Under Mono, touching HttpUtility from the test domain loads the web configuration there, so the tests' own App.config, including CubeConn, is lost. I want the test code to stay off HttpUtility everywhere, so this call goes too, and System.Uri's UnescapeDataString replaces it, with a using System at the top.

There is one catch. UrlDecode turns '+' into a space and UnescapeDataString does not. The expected text has a space in "Waybill 7", so this only passes if the page escapes that space as %20 and not as '+'. I still need to check how the redirect is built, and the test should pin the exact decoded string. The other test files need the same kind of switch.